Opening the skill window for a pet whose data lists the same skill ID in more than one of its three skill slots throws an exception while the window is being populated, and the window fails to come up. The skill window should open normally for such pets. When two slots share an ID, the entry for the later slot should be the one kept for that ID. This matters because any data row with a repeated skill ID currently breaks the whole window instead of just showing the skills.

Right now, after the three skill units on MyJiNengPanel are filled from MyPet.DBData.Skill1ID, Skill2ID and Skill3ID, each parsed ID is put into everyPrise with Add, keyed by the skill ID and pointing at the matching MyJiNengUnit. The comment above that code already admits the problem: Add throws on a duplicate key. So if two of the three skill IDs are equal, the later of those two Adds raises, and the rest of the setup, including the loop that fills willSkillLi from array, never runs.

I want to switch to indexer assignment on everyPrise. Assigning by key inserts when the key is new and overwrites when it exists, so a duplicate ID no longer throws, and the last slot assigned for that ID wins. Since assignments go in the order Skill1, Skill2, Skill3, a repeat of Skill1's ID in Skill2 maps to unit 1, and so on. The other choice the code suggests is to guard with ContainsKey and skip repeats, which would keep the first slot instead. I prefer the overwrite because it is the smallest change and it is easy to state in the comment. I will update that comment to say the later row is kept. One more point: if everyPrise is not cleared between openings, Add would also throw when the same pet is shown again. Assignment removes that failure as well, though that still needs a look.

Other code that looks units up through everyPrise will get one unit per distinct ID, so a duplicate slot will not be reachable by ID. Those callers probably need checking. A test should open the window for a pet with two equal skill IDs. It should check that no exception is thrown, that willSkillLi is filled, and that everyPrise maps the shared ID to the later unit.